Phasor data items written one at a time through the immediate insert path always store amplitude, phase, frequency, flags and speed. This happens even when the item has no measurement or no speed available. The bulk row path stores NULL in those cases. The two paths should store the same thing, so that rows written immediately are not mistaken for real measured values.

In `WriteImmediate`, every parameter of `m_insertCommand` gets a value straight from the item. Amplitude, phase and frequency come from `item.Value`, flags from `item.Flags`, and speed from `item.Speed`. The existing comment admits there is no NULL handling here, unlike the bulk row path. So an item with `HasMeasurement` false still writes whatever sits in `Value` and `Flags`, probably zeros or defaults. An item with `IsSpeedAvailable` false still writes a speed. Those rows look like real readings and differ from the same item written through the bulk path.

I want to mirror the bulk rules. Parameters 3, 4, 5 and 7 get `DBNull.Value` when `HasMeasurement` is false. Parameter 8 gets `DBNull.Value` when `IsSpeedAvailable` is false. Each value is boxed to object so the conditional expression compiles. I keep the conditions on the existing item properties rather than adding a helper. I should still check that the bulk path gates on exactly these properties, so the two cannot drift apart. Timestamp, id, configuration revision and severity level are written as before. The comment needs rewording to describe the new behaviour. The target columns must allow NULL, which the bulk path probably already relies on. A test should write items with and without a measurement, and with and without speed, through the immediate path. It should assert NULLs in exactly the expected columns and compare the rows with those from the bulk path.